Once a single-instance message box has been closed, the same message never shows again, because the closed box stays cached under its key for the life of the application. Closing a box should free its key so the next call with that key opens a fresh box. A box that is only hidden should still be reused.

Right now `_singleMessageBoxCahced` maps each key to a `CustomMessageBox`, and nothing ever removes an entry. The summary comment even states that a cached box lives for the rest of the application. When the user closes the box, the dictionary still holds the dead window. The earlier part of the method probably finds that entry and tries to reuse it. A closed WPF window cannot be shown again, so the message either never appears or the call fails. That needs a look, but either way the closed box must not stay in the cache.

The fix I want is local. When a new box goes into the cache, I subscribe to its `Closed` event and remove `key` there. I use `Closed` rather than `Closing` so a cancelled close keeps the entry. Hiding does not raise `Closed`, so a hidden box stays cached and can be reused. I also update the summary comment to describe this.

A test should check two things. After closing, a second call with the same key creates a new box. After hiding, the same instance comes back.